A numbering setup saved to the tool's folder does not read back as it was saved. It comes back with the new setup's default sort-mark folder and sort/numbering steps in addition to its own. Unticked steps, such as sorting framing by wall mark, still run, and the user's chosen folder is not the one used. A reloaded setup should hold only what the file holds.

Today `SortMarkConfiguration.Items` is a `List` property whose initializer already holds one default `MultiSelectItemWithBrowseCommandModel`. `SortAndNumberingConfiguration.Items` is likewise built with one entry per `SortAndNumberingType`, with `SortStrFramingByWallMark` ticked. As far as I know, `XmlSerializer` does not replace a list property that already has a value; it adds the file's elements to it. So a loaded setup keeps the default user folder at `Items[0]`, where `GetUserSortMarkPath` probably looks, and keeps the default ticked wall-mark step ahead of the saved, unticked ones.

I could clear the lists after loading, but that depends on every caller remembering to do it. Instead I'll mark `Items` with `[XmlIgnore]` and serialize an array property named `ItemsInFile`. An array is assigned whole, so the setter replaces the list outright. Using `[XmlArray(nameof(Items))]` keeps the element name the same, so existing files still read. The getter and setter pass null through. I'll make the same change in `SortAndNumberingConfiguration`. The test should save a setup with every step unticked and a user folder, reload it, and check that the wall-mark step is skipped (host sort mark stays empty) and that numbering follows the folder's configuration.